The guild panel's defence post list never shows which war defence post (1 to 10) each guild member holds. The reason is that the client drops the member's defence post when a guild member is synced. Members need to carry their post, and a change to it needs to reach the player's guild, so the panel can list who defends which post and keep that list current.

Today RTPGuildMember_Client reads four masked groups in a fixed order: the uid group, post, info (nickName) and resource. Each one goes through m_updateMask, and each calls an OnUpdate hook. Nothing carries the defence post. The server sends it as a further group after resource, and the client has nowhere to put it. The packet has no field tags, so the only sound way to take it is as the next group: mask bit 5, read after resource. It holds a byte in _fields, with a defPost property and a virtual OnUpdateDefPost hook like the others. I leave the existing groups and their order as they are. Moving any of them would break the reads that follow.

RTPGuildMember overrides the hook. It asks the guild's memberDefPosts for the post held before and passes both values to the guild's OnUpdateGuildMemberDefPost. It uses that record because a member synced again arrives as a new object, so the member's own old field is no help. For a member with no record, TryGetValue leaves lastDefPost at 0, meaning no post. The panel then redraws all posts rather than patching rows. A test should write mask bits 1 to 5 with a defence post byte after resource, then check that the post lands and the panel's rows follow it.